The shared container helpers in Module1, covering the red-black tree walkers, node allocation, block-chain freeing, hash sizing and rehashing, and text comparison, carry numeric suffixes such as N1, N2 and N4. Examples are TreeMinimumN2, ResetTreeStorageN2, PickHashSizeN2, ReleaseArrayN4 and LinkTailNodeN1. The suffixes say nothing about what a helper does, and they make each helper harder to find and to reuse from the many wrappers in the other partial files. I want these helpers to have plain, descriptive names, with every caller updated to match. Behaviour must not change at all.

Module1 is a partial class spread over several files. Its private static helpers do the shared work for the typed wrappers. TreeMinimumN2, TreeMaximumN2, TreeSuccessorN2 and TreePredecessorN2 walk a red-black tree using a caller-supplied left-link offset. ResetTreeStorageN2 zeroes the count, frees the block chain and points the root back at the sentinel. NewTreeNodeN2 takes a node from the free list, allocating the sentinel and blocks when needed. PickHashSizeN2, IsPrimeN2, SetHashTableSizeN2 and HashFindOrAddN2 handle the hash maps. Other files hold ZeroElementsN2, ArrayCountN2, ArrayDataN2, ReleaseArrayN4, LinkTailNodeN1 and CopyHandleN1. The typed entry points, such as GetAuditHeadPosition, NewAkeNode and LookupCriteria, cast and forward to these helpers.

The suffixes do not describe anything. Their purpose is unclear, though they probably once kept helpers in different partial files from clashing. They make the code noisy, and a reader cannot tell whether TreeMinimumN2 differs in some way from a plain tree-minimum helper. I want each helper's name to state what it does. The bodies stay exactly as they are, so no offset, size or condition moves.

The simplest approach is to drop the suffix. Because every piece of Module1 shares one class, a bare name can collide with a member that already exists in another partial file. A collision would either fail to compile or, worse, turn into an overload that quietly picks a different method. The helpers take void* and int arguments, and other pointer-typed methods could plausibly bind to them. Before each rename I need to search the whole class for the target name. The node allocator is the case I am least sure of. A bare NewTreeNode probably exists elsewhere already or is too generic, so I will name it for what sets it apart, which is the explicit left-offset parameter: NewTreeNodeWithLeftOffset. The tree walkers, ResetTreeStorage, FreeBlockChain, CompareText, IsPrime, PickHashSize, SetHashTableSize and HashFindOrAdd can likely take their bare names, subject to that search.

I could merge these helpers into fewer generic ones or move them into a separate static class. That would mean changing visibility and updating every wrapper to the new qualifier. It is a larger change with more risk and no gain, because the wrappers already give type-specific entry points. A rename that stays inside the same class keeps the change mechanical.

Every call site has to follow. That includes the wrappers in this file: the audit, title-map, list and external-service iterators, the RemoveAll-style resets, the node factories and the hash-size wrappers such as PickPointerHashSize and SetIdentifierHashTableSize. It also includes the other partial files: the array release wrappers that call ReleaseArray, the element constructors that call ZeroElements, the node factories NewAtwNode, NewAvwNode and NewViewPortMapNode, AppendBackupFiles, and the list tail-linking code. ZeroElements, ArrayCount and ArrayData are defined outside this file, so their renames have to land alongside this one. Otherwise the build breaks. Any string or reflection lookup of these names would also break, so I should search for one, although for private helpers that is unlikely.

Testing is mostly a clean build with no ambiguity warnings, plus a check that no suffixed name remains anywhere. Behaviour tests should pin down the results the renamed helpers produce. In-order iteration through head, next and previous must return nodes in the same order. A reset must leave the count at zero with the root at the sentinel. New tree nodes must come out red, with their links pointing at the sentinel. Hash lookup must create an entry for a missing key and find it again afterwards, rehashing when the count passes the high bound. The chosen bin count must stay prime and never drop below 17.